The About view still carries a few rough edges that make it harder to read and maintain. Three of the feature rows (SSH, session restore, open source) use raw private-use glyph codes, while elsewhere in the settings code named icons are starting to replace such literals. The build-info group also calls the settings kit through a one-off alias, unlike the rest of the view's usings. The goal is a view that reads consistently with the surrounding settings code. It should render exactly as it does today.

Today AboutView builds its feature list from pairs of a glyph string and a localized label. For SSH, restore and open source those glyphs are bare escapes: "\uE790", "\uF47F" and "\uF2F0". A reader cannot tell which picture each one is without looking it up. The build-info section comes from BuildInfo.Current and is assembled through Ctl, an alias for BelsaRel.SettingsKit.SettingsUi. That namespace is already imported with a plain using, so the alias adds an extra name for something reachable directly.

I plan to swap those three escapes for named members of Icons: LockClosed, History and Code. In the settings panel, General and About already move to Icons.Settings and Icons.Info, so this follows the same direction. Icons.LockClosed, Icons.History and Icons.Code need checking: they must exist and resolve to the same code points as the literals they replace, otherwise the icons will change. The settings panel keeps "\uE790" as its private GlyphPrivacy, so LockClosed probably maps to that value, but I should confirm it. The other rows of the feature list keep their literals for now. I will limit this to the three rows and not rework the whole table.

For the alias, I drop the Ctl using and call SettingsUi.Group and SettingsUi.Row directly. Since the view imports BelsaRel.SettingsKit, SettingsUi should resolve unambiguously, though I need to make sure nothing else in scope is also called SettingsUi. The null rows for a missing revision or path behave as before. Nothing needs a new test beyond checking that the About page still shows the same glyphs and build rows.